Reading a hydraulic structure rule file crashes when a rule header is followed by a blank line, or when the file ends before all of a rule's trigger lines are read. The reader should cope with both cases and not throw, so truncated or loosely formatted input files can still load.

After reading a rule header, the reader takes the next line and checks s[0] against the comment characters to skip at most one comment line. If that line is empty, indexing s[0] throws. If the stream is exhausted, ReadLine returns null and the same access fails. Inside the trigger loop, comment lines are skipped and the line is then split on the separators. At end of file s is null, so s.Split throws. I'll treat an empty or null line before the first trigger like a comment and read one more line past it. In the loop, I'll break as soon as s is null, because there is nothing left to parse.

Breaking early means Trigger.Count can end below NTRIGGERS. The existing comment already allows this when a short line is consumed, so callers probably tolerate it, though that still needs a check. A test should load a rule with a blank line after its header, and a file that ends partway through its trigger lines, and confirm the load completes without an exception.